The DIO pin values read back from reports 5 and 7 are wrong. Each pin comes from two bytes with the first byte high, but the parsed values lose the first byte and carry the second in the high byte. For pin2 in report 7, only byte 6 is used. Callers get garbage pin states, so both parsers need to return the correct 16-bit values.

In the parser that checks for report command 5, each pin is built by taking the first byte, shifting it left 8, and adding the second byte. That part is right. The code then shifts left 8 once more. If the value holds 16 bits, the high byte falls off, so 0x12 0x34 comes out as 0x3400. The report-7 parser does the same for pin1. For pin2 it is worse: after it builds from mData[5], it assigns mData[6] directly and shifts, so byte 5 is thrown away. The comments even describe this behavior, which suggests it was noticed but never fixed.

The fix is to drop the trailing shift in all four places. For pin2 in the report-7 parser, the plain assignment becomes an add. Then every value is (first << 8) + second, the same as the Protocol Reference packing. I'll rewrite the comments to match. I could factor out a small helper, but four inline builds are easy to check. Tests should check that 0x12 0x34 yields 0x1234 for both pins in both reports. They should also confirm a false return when the command or status doesn't match. Callers that compensated for the old shifted values probably need a look.